The K3 shipment's direct-entry flag does not survive a save and reload. DIRECT_ENTRY is not read back when a shipment record is fetched. The shipment update also treats it as a one-character code rather than a true/false value. It should be stored and returned as a boolean, just as UCN_NO should come back after a save.

Right now the shipment update command declares @DIRECT_ENTRY as SqlDbType.Char with size 1, so it expects a "Y"-style character. The entity's Direct_Entry property, however, is a bool. The fetch in Update_FieldName never reads DIRECT_ENTRY or UCN_NO back, and a comment in the save code admits this. The result is that the flag is written but lost on reload. I'll change the parameter to SqlDbType.Bit so the column carries a real boolean end to end. Keeping Char and translating to "Y"/"N" at each boundary would leave two representations of one flag.

The base class also needs to read UCN_NO and DIRECT_ENTRY in the fetch. For DIRECT_ENTRY I'll use Tools_DBColumn<bool>.FormatValue with a false default, so a null column presumably falls back to false instead of throwing. Tests should round-trip Direct_Entry = true and UNC_No through save and fetch. The shipment-details test should set and expect true rather than "Y". A delete through Update_DBTable should still go through with the new parameter type.